The test for an activity with a header image (it is listed, changed and deleted) only checks that the edit form stores the image path in the picture box's Tag. It never checks that the image is actually displayed. It also does not prepare the web stub that other UI tests rely on. The test should confirm the edit form really loads and shows the header image, and should run under the same web setup as the other UI tests.

Right now Activity_with_header_image_is_listed_changed_and_deleted writes a small JPEG to the temp folder, opens the main form through the "btn_oa" button, and walks through list, edit and delete. In the edit form it asserts the title text and that ui_imges.Tag equals the picture path. A form could set Tag and still fail to load the image into the PictureBox, and this test would still pass. So I want a NotNull check on UI.Find<PictureBox>(f, "ui_imges").Image, placed right after the Tag check. That pins down that the header image is really shown.

Loading the image probably goes through the web/upload path, so the test should call UI.Web() first. This matches how other tests presumably set up the fake web layer, and it keeps the test from depending on a real server. No production code needs to change. I only tighten the assertion and the test setup.